The input handler's per-frame pass only records gamepad state. Pressing keys on the keyboard or clicking the mouse registers nothing, so menus and gameplay that check for keys or mouse buttons never react. The pass should also record the function keys, the digit row, the letters A–Z, both shift keys, backspace, enter and space, plus the left, middle and right mouse buttons. That way players without a controller can use the game.

Today processPushed opens straight into the GAMEPAD1 section and marks entries in pushableList from gamepadState1, such as a positive left-thumbstick Y. The cPushable enum already has keyboard and mouse entries (KEY_F1, KEY_0, KEY_A through KEY_Z, KEY_LSHIFT, MOUSE_LEFT and others), and keyState and mouseState are fields. Nothing in this pass writes those entries, so they never become true. The fix is to add a keyboard and mouse block before the gamepad block, following the same style: if the state is down, set the flag.

For ranges I loop instead of writing one if per key. Keys.F1 through F12 and Keys.D0 through D9 are contiguous in XNA's Keys enum. If KEY_F1 and KEY_0 are also contiguous in cPushable, I can add an offset to both. That ordering is an assumption I still need to check in the enum. For letters, each cPushable name is "KEY_" plus the letter, and Keys.A through Z carry their ASCII codes. So I take the fifth character of the enum name and cast it to Keys. This is compact but fragile: it depends on KEY_A..KEY_Z being contiguous and named exactly that way, so I'll comment it. Shift, backspace, enter, space and the three mouse buttons are one-offs and get explicit checks.

Elsewhere, I need to confirm that keyState and mouseState are refreshed before processPushed runs, and that pushableList is cleared each frame, since this code only ever sets flags to true. A test should hold a key such as F12, 9, Z or LeftShift, or a mouse button, and check that exactly the matching index goes true.